When a gun is upgraded and then returned to normal, its damage type does not revert, so any damage-type change made by the upgrade stays on the weapon. The laser sight can also draw wrongly, because its two line segments are positioned without first making sure each line has exactly two vertices. Both should behave correctly: full restoration on downgrade, and a clean two-segment laser.

Today, when `mIsUpgraded` is set, the gun snapshots each `Damage[i]`'s `DamAmount` and `DamRadius` into `mOriginalDamage` and `mOriginalDamageRadius`, plus accuracy, clip size and reload time. On revert it copies those values back. `DamType` is never captured, so if the upgrade path changes the damage type (probably elsewhere in the same upgrade code), revert can't undo it. I'll add a parallel `DamageInfo.DamageTypes[]` field, allocate it to `Damage.Length` next to the other arrays, fill it in the same loop, and restore it in the revert loop. That matches the existing one-array-per-property pattern better than switching to a snapshot of whole `DamageInfo` entries. The revert path nulls `mOriginalDamage` and `mOriginalDamageRadius` afterwards. I still need to check whether it should also null the new array for consistency. Leaving it set is harmless, because the next upgrade reallocates it.

For the laser, the split-line branch calls `SetPosition(0)` and `SetPosition(1)` on `mLaserStartLine` and `mLaserLine`. Nothing in that branch sets the vertex count. If another branch left the count at something other than 2, the renderer may draw stale or missing points. I'll call `SetVertexCount(2)` on both lines right before positioning them. A test should upgrade a gun whose upgrade alters `DamType`, revert it, and check that every `Damage[i]` has its original type, amount and radius. It should also confirm that both laser lines render exactly two points in the split case.